The header comments in the game scripts are in Korean, or no longer say what the class does, and the DongCharacter intro comment points at "line 338", which will go stale as soon as the file shifts. The comments should be in accurate English and should not rely on line numbers.

The DongCharacter file opens with a Korean header comment saying it is the Dong character's text-control script. In practice the class toggles an Image: each frame it disables the component, and it shows the intro when GameManager.Stage is 2, textCounter p is between 1 and 11, and the camera zoom has finished. The comment on that branch says "line 338" hides the sprite again at 11. That pointer breaks on any edit above it, and the check it means is the one further down in this same method.

I am replacing the header with a short English sentence about showing the Dong character's text images. I am also rewording the pointer to refer to the check below, not a line number. I am not changing any code, so the conditions keep their current behaviour. The same cleanup also covers the sibling script headers, which get translated, corrected or removed, and GameManager's protest counter comment. Nothing here needs a new test.